In the test for explicit tariff changes, the timestamp taken from ClubService.Now is named `future`, though it is simply the current time. The name misleads readers about what the check measures. Please give it a name that says what it is, without changing the test's behaviour.

Right now the test switches the open session to tariff 2 and reads ClubService.Now into a local called `future`. It then backdates the session's started column by 1800 seconds from that value and checks that PlayAmount at that same moment is 150000, half an hour at the VIP rate. Nothing about the value lies in the future. It is "now", and it is later than the backdated start. A reader could easily assume the check projects the amount ahead in time rather than measuring the half hour already elapsed.

I'll rename it to `later`. That describes it relative to the backdated start, which is the point of the check. I'm keeping both uses, the UPDATE and the PlayAmount call, on the same captured value so the 1800-second gap stays exact. This is a pure rename. The expected 150000 and the check message stay as they are, and nothing else in the test needs to move. Other naming cleanups, such as the product combo helper, go alongside this one.